When a query's first page fails to load, the report still shows the query as completed, even though the user gets a "查询失败." error. The query status should say failed in that case, so the status and the error message agree.

Right now the main query routine fills the grid, sets the column tooltips and then calls ProcessQuery(QueryStatus.Completed) unconditionally. The first page is actually loaded through SetPageData, which goes through PageBar_GetData. That handler has its own catch: it shows the "查询失败." message but never changes the status, and Report.QueryCompleted runs after it whether the load failed or not. So a failed page load ends with the query marked Completed by the outer routine. The status is decided in the wrong place. Only the page loader knows whether the data arrived.

I'll put the status decision in PageBar_GetData. Its catch calls ProcessQuery(QueryStatus.Error) before it shows the message. The outer routine stops calling ProcessQuery(QueryStatus.Completed) and returns right after SetFixedColumn, so it no longer overrides the loader's result. I still need to confirm that the success path of PageBar_GetData marks the query Completed. I also need to check what sits after the outer try/catch that the new return now skips; it is probably the failure handling. Tests should check that a throwing page load leaves the status at Error with QueryCompleted still raised, and that a normal load ends at Completed exactly once.